When any ship despawns, listeners on the ship-death event stop getting notified for every other ship, because that event is shared by all ships. Despawning one ship should only drop its own listeners, so systems watching for ship deaths keep working.

Just before raising ShipDespawned last, DespawnShip walks each event's invocation list and unsubscribes every delegate, so a reused ship object does not call stale listeners. That is right for per-instance events like HealthChanged. ShipDeath, though, is typed EventHandler<EventArgsGeneric<Ship>> and carries the ship in its args, and by the updated summary it is one of the static events shared by all ships. Clearing it on one ship's despawn wipes subscriptions that belong to global observers, such as scoring or UI code, and those then miss every later death.

I'm dropping the ShipDeath clearing loop and leaving the HealthChanged loop and the other per-instance clearing alone. I'm also updating the summary so the next reader doesn't put the loop back. I'd rather not re-subscribe listeners elsewhere as a workaround. Other static events on Ship probably need the same check. A test should despawn one ship, then kill another and assert a ShipDeath listener still fires.